Several test classes that run against the stub server each carry their own private copy of the same helper: it signs up two accounts, makes them friends, and returns both clients. The board tests have one, and so do the social, play, client, message and contact tests, with small differences in wording. This duplication makes the "two befriended accounts" setup easy to drift between classes and tedious to change. I want that setup to live in one shared place that every test class uses. Each test should behave exactly as it does today.

In the board tests, a private async method named Pair takes two names. It awaits stub.SignUp for each name, awaits stub.Friends on the pair and returns the tuple. Every test (xo, four, draw and reset) starts by calling it with distinct "b23_" names. The same body appears in the social and play tests. The client, message and contact tests have a variant that takes one base name and builds the two account names from it with "_a" and "_b" suffixes and, in the message and contact tests, a class prefix. None of these copies needs anything the test class owns except the stub fixture, so the duplication is only a matter of where the helper lives.

The natural home is the StubServer fixture, next to SignUp and Friends. I'll add a public Pair(a, b) there with the same sequence: sign up a, sign up b, befriend them, return (one, two). I'll give the tuple elements the names A and B, because the single-name variants already return named tuples and their callers may read .A and .B. The two-name classes deconstruct the tuple, so the names cost them nothing.

I could move the single-name variant into the fixture instead. But the prefix differs per class ("m21_", "c22_" or none), so a shared version would need a prefix parameter, and that changes how every call site reads. I'd rather keep the fixture method taking two full names. In the board, social and play tests I'll delete the local helper and call stub.Pair directly. In the client, message and contact tests I'll keep a one-line local Pair that builds the names and forwards to stub.Pair, so their many call sites stay untouched.

Behaviour must not change. The account names passed in stay exactly as they were, so name collisions across the shared "stub" collection stay as they are today. The order of sign-up then befriending is preserved. No new test is needed: the existing tests in each class exercise the shared helper, and they should pass unchanged.